Several UI test classes each keep a private copy of the same helpers: clicking a drawing point, confirming the pick dialog, comparing points, and building a line, an arc or a zero point. The copies already differ in small ways, such as whether a mouse move comes before the click and how the pick row is found. So the same user action is simulated differently from class to class. The dialog tests should use one common set of helpers and one screen mapping. Their summary count of covered dialogs should also match the tests the class actually keeps.

Right now DialogyTests defines its own KLIKNI, which sends OnMouseMove and then OnClick to Panel1 at (400 + 2x, 500 − 2y). It also has KLIKNI_A_POTVRD, which clicks, asserts that Form_detekovane_klikom is visible, picks the row by searching DEFINICIA_BODU_KLIKOM_POLE_BODOV_V_LIST_BOXE for the Popis and presses OK. On top of those it has ROVNAKY_BOD, USECKA, OBLUK and a NULOVY_BOD that drives Panel_NUL_BOD. CadUlohyBTests has near twins under other names: KLIK sends only OnClick, and KLIK_BOD finds the row with ListBox1.Items.IndexOf, asserts no messages and checks that the dialog has closed. CadUlohyATests has a third KLIKNI built on NA_PANELI and F.BOD_NA_PANELI, plus its own POTVRD_VYBER and V_MODALNOM. Points are written inline as New Form1.B With {...} in several places.

The cause is simple copy-paste drift. Each class grew its own helpers, so a fix to one copy never reaches the others. I will remove the private copies here and call the common helpers by the names CadUlohyBTests already uses: KLIK, KLIK_BOD, ROVNAKY_BOD, USECKA, OBLUK, NULOVY_BOD, plus BOD(x, y) for points. Those two classes lose their copies at the same time, and CadUlohyATests switches to the shared POHLAD(400, 500, 2) setup that this class already uses. I considered keeping one class's copies and having the others inherit from it, but a shared set that all classes reach is less coupling than a test base class tied to one of them. It also matches the POHLAD, UDALOST and SPRAVY calls these classes already share.

The differences between the copies decide the common behaviour. Several tests here, such as the arc to a point, the extensions from a point, saving a sprite and the 360° interpolation, relied on KLIKNI sending a mouse move before the click. Hover state probably feeds the pick, so the shared KLIK has to send the move as well; I need to confirm that. For KLIK_BOD, the stricter checks from CadUlohyBTests (no messages, dialog closed) are a good default. I still have to make sure that looking up the row by list-box text finds the same "PLANE_POINT" row that the old array search found. If the visible text differs from Popis, the common helper should keep the array search.

For BOD, the old inline points in the history test set only X and Y, and the profile's START_P and END_P set only X, leaving Y at 0. BOD(0, 0) and BOD(100, 0) therefore give the same coordinates. I should check whether BOD fills in Popis or Mierka, and whether the history snapshot or the profile cares about those fields. USECKA from CadUlohyBTests takes an optional name that defaults to "L", and OBLUK one that defaults to "K", so calls here without a name behave as before. ROVNAKA_USECKA and CESTA_SPRITE stay local, since no other class needs them.

The test Vlozenie_bodu_posunom_od_posledneho_bodu, which covers Form3_Vloz_bod, leaves this class. The summary then has to say 12 dialogs instead of 13. Before I drop it, I want to confirm that point insertion by offset from the last point is covered somewhere else, so no coverage is lost.

No production code changes. What has to hold is that every remaining dialog test passes unchanged under the shared helpers. In particular, the three-point circle still yields centre (0, 0), the arc-to-point and extension tests land on the same geometry, and the sprite round trip still produces two lines. The CadUlohyBTests pixel check, now going through NA_PANELI, must still find red at the arc centre. If any of them fails, the cause is a real difference between the old copies, and the common helper should follow whichever behaviour matches the user.